The repeat tool in the modelling tools no longer builds against the updated shared structural libraries. The enum members it compares against have been renamed there, and some geometry types it relies on now come from a different namespace. The tool should compile again and behave exactly as before: copying geometry, properties and loads under the same options, and drawing no links when the link type is None. This matters because the command-line host now drives repeat with link types given by name, such as None, Linked or LinkedExceptBase.

Today the repeat tool decides what to do from two settings on m_config. LinkType.NoLinks is checked in three places. When the linked-node set is built lazily, it caches an empty HashSet and returns it. CreateLinks returns early. The preview code skips drawing link segments between successive positions of each node. RepeatOptions is checked in every element branch: nodes, members, surfaces, regions, circular and polygon openings, reference lines and panels. In each one, GeometryAndProperties or GeometryPropertiesAndLoads triggers CopyTo and the related extras, such as nodal masses, edge supports, rotated member end offsets and the delta rotation. GeometryPropertiesAndLoads alone triggers the loop that copies loads, with load containers matched by index.

The shared libraries now call these members LinkType.None and RepeatOptions.All. Geometry helpers the tool depends on are probably now found under Bentley.Structural.Geometry, alongside Bentley.LorneRia.Services.Geometry. So I need to import that namespace and rename every comparison. Nothing about the logic itself is wrong. The build is just broken by the renames.

I could avoid touching this file by putting alias members back into the enums, with NoLinks equal to None and GeometryPropertiesAndLoads equal to All. I don't want two names for one value. The new host parses link types with Enum.TryParse, and an alias would make the accepted names and their printed form confusing. Renaming at each use keeps a single vocabulary across the tools, the host and the validators. The purge tool moves from MessageType.Information to Info in the same way, and the validation code switches to General.Core, so this file follows that pattern.

I have to be careful that the renames are only renames. All must mean exactly geometry, properties and loads. I still need to check the enum definition to confirm it isn't broader or reordered. Otherwise every "GeometryAndProperties or All" test would quietly change meaning. Every place that compared against GeometryPropertiesAndLoads has to become All, including the second check in each branch that gates the load loop. Missing one would leave a name the shared libraries no longer define, so the code would not compile. The same applies to the three LinkType checks. If the None check in the linked-node path is missed, the code would likewise not compile. The cached empty set must still be returned on the None path so later calls also see no links. An option other than these two, presumably geometry only, should still skip both the property copy and the load copy.

Beyond this file, any other code that names NoLinks or GeometryPropertiesAndLoads needs the same update. That probably includes dialogs or settings that persist the option by name. Stored configurations saved under the old names would then fail to parse, so that deserialisation path still needs a look.

A test should repeat a small model with loads under each RepeatOptions value. It should check that only the All option puts copied loads into the target containers, index for index. It should also check that the properties-only option copies masses and edge supports but no loads. With LinkType.None, there should be no linked nodes, no links created and no link segments in the preview. With Linked, links should appear. Driving the host with "repeat DX DY DZ COUNT None" should also give a clean copy with no links.